The font metrics property that holds a font's bounding box is named CleanToolbar. The name is misleading: it is read to build the PDF FontBBox entry and filled from the AFM "FontBBox" key. Rename it to FontBBox so readers can tell what it holds and where it goes.

Today the metrics class exposes an internal double[] called CleanToolbar. It is set in two places. The PCL font header code sets it to a four-element box built from pitch, descent, max width and ascent. The AFM parser's "FontBBox" case sets it from the four numbers that follow the key. The descriptor writer reads it into PdfNames.FontBBox. So the value is a bounding box everywhere, and only its name is wrong. I rename the property to FontBBox and update the setter in the PCL builder, the setter in the AFM parser, and the descriptor writer. Neither the values nor the array layout change. The other metrics properties in the writer also have unclear names (NavigateForm, ConnectPage, DisposeControl), but I leave them alone to keep this change small.

This is purely a rename. Because the member is internal, callers are probably limited to this assembly. I still need to search for any remaining CleanToolbar references, including tests or reflection, before building. Existing output tests should pass unchanged. A useful test is that the generated FontDescriptor's FontBBox array equals the box parsed from an AFM file.